Loading a mission line that ends early fails on older save files. The length checks before the optional helicopter, helicopter-time and car-path fields are off by one, so a short line makes the load throw and get logged instead of using defaults. Older mission files should load cleanly.

The mission loader in StoryControl splits a line into fields and reads index 13 for LoadMission.helicopter, index 15 for helicopterTime, and index 17 for CarPathId. Each read is guarded by a length check, but the guards compare against 12, 14 and 16. A line with exactly 13 fields passes fields.Length > 12 even though fields[13] does not exist. Reading fields[13] then throws an index error before int.Parse runs, and the outer catch only logs it, so the rest of the load is lost. The same holds at 15 and 17 fields. The existing comment even admits index 13 may be missing. The fix is to require Length > index for each read (13, 15, 17), so a short line skips the optional field and keeps its default.

TrailloadLevel has the same parsing with the same wrong bounds, so I am fixing it the same way. A test should feed lines with exactly 13, 15 and 17 fields and check that no exception occurs and the defaults remain.